OnServerNotifyCombatKillBoss maps the server's boss type byte to a notice by comparing it against bare literals (1, 5, 6, 7, 8). Nothing in the method explains what these numbers mean, and they could silently drift from the values the rest of the notice code uses. The comparisons should refer to the named boss notice types so the mapping reads clearly and stays in step with the defined values.

Right now the method starts noticeId at KillInvisibleBoss and walks an if/else chain on bossType. The chain tests 1 for an invisible boss, 5 for a boss dropping god equipment, 6 for the broadcast boss, 7 for a plain god equipment drop and 8 for the god boss warning. Only the inline comments and the assigned SubNoticeID names hint at which is which. BattleNoticePVP.BossNoticeType probably already defines InvisibleBoss, BossDropGodEquip, BroadDropGodEquip, DropGodEquip and GodBossWarning. I still need to confirm that each member's numeric value equals the literal it replaces. Otherwise this cleanup would quietly change which notice fires.

I'll cast each enum member to byte inside the existing comparisons rather than casting bossType to the enum or switching over it. That keeps the structure and the fallthrough default exactly as they are. Unknown values, including ones outside the chain such as 2 through 4, still fall back to KillInvisibleBoss. No callers change. A test should feed each of the five values plus an unlisted one and check the resulting SubNoticeID is the same as before.